Only the MemStr1 entry in the saved prefs is known to reject unexpected object types. The MemStr3 entry needs the same treatment, so that any saved table holding a type outside the allowed set is refused and logged rather than loaded into game state.

The existing test, TableWithARefusedTypeIsNotLoaded, writes a prefs file whose MemStr1 entry holds a BinaryFormatter payload: a Dictionary<int, object> containing an Unknown instance. It then checks that loading logs "Type not allowed in save data" and leaves ShopController.itemDB[1].VALUE at 0. Nothing covers MemStr3. Its loading path probably deserializes without the type check that MemStr1 goes through, so a save with a foreign type under that key could be loaded. The fix belongs in the loader, which should route MemStr3 through the same restricted deserialization as MemStr1 rather than getting a separate, hand-written check. I still need to look at whether other MemStr keys share this gap.

For coverage, I am turning the fact into a theory named SaveWithARefusedTypeIsNotLoaded that takes the prefs key as its parameter. It runs with "MemStr1" and "MemStr3", using the same payload and the same two assertions. The test should confirm two things for each key: the refusal is logged, and the item database is left untouched.